Window view models subscribe to the static Tx.DictionaryChanged event so their titles follow a language switch, but they never unsubscribe. Each closed window stays reachable from the static event and keeps getting retitled. Closing a window should release that subscription.

Right now TeachDataWindowViewModel attaches an anonymous lambda to Tx.DictionaryChanged in its constructor and keeps no reference to it. Since the event is static, the dictionary holds the view model for the life of the process, and every language change after closing still sets Title on a dead instance. I can't detach an inline lambda without the delegate. So I'll store it in a readonly EventHandler field, assigned in the same expression that subscribes. That keeps the lambda where it is instead of turning it into a named method.

This class already implements IWantToBeNotifiedWhenMyViewHasBeenClosed, and its ViewClosed calls OnClosed. That is where the handler should come off, before OnClosed runs. LicenseInfoWindowViewModel and LoadTextsWindowViewModel need the same fix, and they probably have to implement that interface first. ScrServiceDataWindowViewModel already has a Dispose that unsubscribes from the refresh service, so it fits there. A test should close the view and then raise a dictionary change, and check that Title no longer updates.